The ZENDATRALogger field is named inconsistently across the GlobalPay hosted checkout plugin. The view component calls it `_ZENDATRALogger`, and the processor calls it `fnsLogger`. Both should follow the usual camel-case underscore convention for private fields and use one shared name, so the code reads consistently and is easier to search.

In GlobalPayHostedCheckoutPaymentViewComponent the private ZENDATRALogger field is `_ZENDATRALogger`. It is assigned from the injected `zendatraLogger` constructor parameter and used only inside LogMessageAsync, which checks `_showDebugInfo` and null before logging. The processor class holds the same kind of logger as `fnsLogger` and creates it itself with `new ZENDATRALogger(_showDebugInfo)`. I rename both to `_zendatraLogger`. The view component's field then matches its constructor parameter apart from the underscore, and it matches the other private fields such as `_showDebugInfo` and `_globalPayPaymentSettings`.

This is a name change only. The null check, the debug flag check and the assignment stay exactly as they are, so logging behaviour does not change. Both fields are private, so no outside code can refer to the old names. I still need to search each class for any other use of `_ZENDATRALogger` or `fnsLogger` so the build stays clean. No new test is needed. A successful compile plus the existing behaviour, where debug messages appear only when showDebugInfo is on, is enough to confirm it.